The hand, draw and register chat commands don't actually track characters. Registering a character stores it under a fixed key and replies with an empty message. Drawing a card shows it but never adds it to anyone's hand. Asking for your hand replies with the name of an object instead of your cards. Players need registration to be kept per user with a real reply. Each successful draw should land in that user's hand, and the hand command should list the cards they hold, even when the hand is empty.

In the form, the CharacterControl field is typed as Character, a single character's data, not the class that keeps characters per user. So the 手札@ branch can only concatenate the object itself into the reply, which prints its type name. The 登録@ branch builds a Character but writes it into charTable under the literal key "aa" and then sends an empty string. The ドロー branch calls trump.drowTrump inline inside SendMessage and only sends the result to the chat. I'll retype the field as CharacterControl and give the form a constructor that calls InitializeComponent and creates the Skype object, Trump, Rating, UserControl and CharacterControl. It also hooks skype.MessageStatus to skype_MessageStatus. Where those were set up before still needs a look so nothing is created or hooked twice.

Registration goes through CharacterControl.add keyed by the user name, and its reply gets echoed. The hand command becomes checkTrump(strUser, get(strUser)). For drawing, I capture the drowTrump result once, because calling it twice would draw twice, and then pass it to a new addTrump. Error messages from drowTrump contain a line break, so I only add to the hand when "\r\n" is absent. Checking for that break is simpler than making Trump report status separately. addTrump splits on ", " for multi-card draws and does nothing for an unregistered user.

checkTrump used Substring(3) unconditionally, which would throw on an empty hand. It now only trims when there's output. Tests should cover several cases: register, then an empty hand; register, then draw and see the card in the hand; a draw error leaving the hand untouched; and a draw by an unregistered user still replying without failing.